Carriers hoard inputs in the nearest consumer. In a singularity world, chips from the chip fab all pile into the nearby data center, and a farther AI core that also needs chips is left starved. A near workplace should hold only about two cycles' worth of an input, so that farther consumers get their share and production chains keep moving.

Today DispatchLogisticsJobs sends a workplace's surplus output to the nearest staffed workplace that uses it. It fills inputs from the nearest store holding them, limited only by room. A near consumer like the data center therefore soaks up every chip the fab makes, while the AI core farther down the row waits. The same starvation probably hits electricity for the chip fab and the spaceport's fuel. My plan is to cap each workplace's input at two cycles' worth, counting both what it holds and what is already on the way. The market is exempt because its stalls feed households and should still fill to their caps. Output should go to the eligible consumer holding the least of that resource, not simply the nearest. A workplace whose every output already sits at two cycles' worth with nowhere to go should stop counting as a consumer, so its inputs can be used elsewhere.

The test should place a fab, a near data center and a far AI core. Neither consumer gets electricity, so nothing is used up. Five chips are dropped into the fab. The test then checks that each consumer ends with exactly two chips and the fifth stays at the fab. The summary comment on DispatchLogisticsJobs needs updating to match.